Enemy patterns whose encounter should halt the scrolling, such as a boss announced and then put away, are caught by the stop trigger while they still wait off screen. The pattern stops too early, and a boss that waits beyond the right edge counts as arrived. Only a formation actually reaching the right edge of the view should stop the pattern.

Right now the StopEnemyPatternCollider child of the camera sits at HalfViewWidth + 15 on x and has a 30 by 12 trigger box. That box reaches from the right edge of the view out to 30 units past it, so anything parked or queued in that band, most likely a boss waiting after its announcement, overlaps the trigger and fires StopEnemyPatternCollider behaviour. I would rather not special-case the boss in the collider's script. I will shrink the zone to a narrow strip hugging the edge: centre it at HalfViewWidth + 0.9 and make it 1.8 wide, so it covers the first 1.8 units beyond the edge and nothing farther out.

This only works if the rest fits the narrow strip. Pattern widths now keep enemies at least a unit clear of the right side, so the announcement preview stays short of the edge. The boss mover speed drops to 0, so the boss stays put. A test should check that a boss parked well beyond the strip never triggers the stop, and that a formation scrolling in still crosses the 1.8-unit band and stops.